Scripts across the project reach shared managers through long generic expressions such as SingletonMonoBehaviour<AppData>.Instance or SingletonBase<TaskController>.Instance. Every call site repeats the base type, which is noisy and hard to read, especially in the archive list, where nested conditions look up stage data several times. Every call site also depends on which singleton base a class happens to use. Managers such as AppData, SoundManager, NowLoadingWindow, TaskController and BattleController should be reachable as plain ClassName.Instance everywhere. The same objects, load order and on-screen behaviour must stay exactly as they are today.

Today the archive controller's Start plays the map BGM through SingletonMonoBehaviour<SoundManager>.Instance. Once InitLoad finishes, it restores the scroll position and fades out via SingletonMonoBehaviour<NowLoadingWindow>.Instance. When it builds the area list, it walks SingletonMonoBehaviour<AppData>.Instance.StageDatas.Values and groups stage ids by the AreaId of each list's first entry. For each stage it picks one of several ArchiveIndexData forms. A single-entry stage gets index 0. A stage listed in SaveData.Instance.OpenStage gets its open index. Otherwise it uses the OldArchive record or a locked ConstValue.Unknow placeholder. Each of those branches except the locked placeholder repeats the long generic AppData access to fetch the count or the first entry's Name.

The problem is only the spelling. The generic form ties every caller to the base class type, and it buries the actual logic. SaveData is already reached as SaveData.Instance here, and other files mix in SingletonBase<TaskController>.Instance. I want one consistent way to reach these managers: ClassName.Instance. That works through ordinary static member lookup, because each class derives from its singleton base and inherits the static Instance. I prefer this to local shorthand variables in each method. That option would tidy this one file but leave the inconsistency across the project. The direct form needs no new types and no changes to the base classes.

I have to keep the logic intact. The group[0] accesses and the OpenStage and OldArchive lookups stay exactly as they are, including the assumption that every stage list has at least one entry. I will only swap the receiver expression and will not touch the branch order or the ArchiveIndexData arguments. I should probably confirm that no class shadows Instance with its own member of a different type. If one did, the simpler name would resolve to something else. A quick look at the singleton base classes and the derived managers should settle that. The same replacement goes into MapController, BattleValueController, StageSelectWindow and the other callers, so the codebase ends up uniform.

No behaviour should change, so compilation is the main check. I will also do a manual pass through the archive screen. The BGM should still start, the scroll position should be restored before the loading fade-out, and cleared, open, old-archive and locked stages should appear with the same names and indices as before. After the sweep, a search for the remaining generic singleton access patterns should come back empty.